When I open a favourite that was saved while a different word book was active, the detail view treats it as unfavourited. Its star shows as unselected, and tapping the star does not remove the saved entry. Separately, a favourites list that is shorter than its box is placed wrongly instead of at the top of the box, where an empty list already sits. Both should behave correctly, and tests should lock that in.

When a favourites row opens its detail, HomeInit builds the favourite key as EkPrefix.currentSqliteName + "=$=" + id + "=$=" + word. That is only correct for search results. A favourites row was stored under whichever book was active at the time. If the user has since switched to toefwords2.sqlite, the rebuilt key names the wrong book. checkFavorite then misses it, the sprite shows unselected, and toggling edits a key that is not in "favoritewords". My fix keeps the built key for DETAIL_TYPE_SEARCH and otherwise uses the stored favoriteOKList[index] as-is. Rebuilding the key with a different book name would still guess, so reusing the stored key is better. The short-list branch in the three layout paths sets offset to tmpOldHeight, which is positive. Making it -tmpOldHeight moves the content to the box's top, consistent with the empty case.

The new test starts with the Five favourites and switches the current book to toefwords2.sqlite. It names the container "100_5000", opens the list, and expects localPosition.y to be -2500. It then presses pen.mp3 and checks three things: detailfavorite keeps S + "=$=1=$=pen", the sprite is favorite_select, and clicking removes exactly that entry from the prefs. The existing detail test's first-play expectation also needs a look. With the waits on WWW changed elsewhere, the first play probably now reports the cached file under persistentDataPath, named by EkPrefix.getUrlHash, rather than the remote address.